In the Bible chapter view's HTML builder, the local that holds a verse's CSS class is named `isHighlighted`. The name reads like a boolean, but it holds the string "highlight" or an empty string. It should be renamed to say what it holds, so readers don't misread the markup logic. The rendered output must stay exactly the same.

For each verse in the loop, `isHighlighted` becomes "highlight" when VerseSelection is non-null and the verse number lies between Start and End, both inclusive. Otherwise it is an empty string. It is then put into the span's class attribute next to "verse". The name suggests a bool, so someone reading the interpolation could expect a true/false check or try to use it as a condition. It is really a class fragment. I'll rename it to `highlightClass`. That keeps the ternary and the string building as they are and only makes the intent clear. Turning it into a real bool with a separate class lookup would add code for no gain.

This is a pure rename of a local with one declaration and one use inside one method, so no callers are affected. The inclusive-range comment, the search-term regex highlighting and the citation ids stay unchanged. A test should check that the generated HTML is byte-for-byte the same for a selection range, a null selection and a search term. It should especially check that verses at Start and End still get the highlight class.